The range-decoding code in the filter base classes (the sample-rate decoder in OcaFilterPolynomialBase, plus the FIR and parametric filters) stores the lower and upper bounds in locals with opaque names like `_dec_1__L` and `_dec_2__U`. Readers cannot easily tell these are the minimum and maximum. The names should read clearly as min and max, with behaviour unchanged.

The sample-rate decoder in OcaFilterPolynomialBase takes up to three singles from `_rprms.data`. It clamps `_prmsCount` to 3, decodes the rate first, then the lower bound, then the upper bound. Each later decode happens only when the count allows it. It returns all three in an `Arguments<float, float, float>` together with the count. Why the bound locals are called `_dec_1__L` and `_dec_2__U` is unclear, but they hold the range minimum and maximum. I will rename them to `min` and `max`, keep the `_dec_0__Rate` local and the decode order, and leave the control flow alone.

This is purely a rename. The wire order, the count clamping and the zero defaults for missing values all stay the same. Plain `min` and `max` do not clash with anything else in the method. The same rename belongs in the matching range decoders of OcaFilterFIRBase (Length and SampleRate) and OcaFilterParametricBase (Frequency, WidthParameter, InbandGain), so the generated style stays consistent. Any test should still show that a three-value response yields rate, min and max in that order, and that shorter responses leave the missing bounds at zero.